Checking a scale string like "1.2.3", "." or "2/.." throws an exception instead of returning false, because the pattern accepts any run of digits and dots. Also, converting a scale back to text uses the machine's culture, so on locales with comma decimals the output cannot be parsed back. Both should behave consistently on every machine.

The validation method first matches the scale against a pattern where each side of the optional slash is one or more digits or dots. It then calls double.Parse with the invariant culture on each group to reject zero. The pattern lets through strings with several dots, or only dots, and double.Parse throws a FormatException on those. A check that should answer yes or no crashes instead. I'll switch both calls to double.TryParse and return false when parsing fails or the value equals zero. Tightening the regex would also work, but TryParse covers every shape the regex lets through without a second grammar to keep in sync. The denominator check still runs only when group 2 is non-empty.

ToString( separator ) calls Value.ToString() and interpolates 1.0 / Value with no culture. On a comma-decimal locale that gives "1,5" or "1:2,5", which the invariant-culture validation rejects. Both need CultureInfo.InvariantCulture. Tests should cover "1.2.3", ".", and "1/1.2.3" returning false, "0" and "1/0" still returning false, and ToString giving dot decimals under a comma-decimal culture.